On the refund screen, the refund quantity of an item row cannot be stepped up or down. Cashiers need to lower it one unit at a time, never below one, or raise it up to the quantity originally ordered. The refund total must follow every change.

In the refund view model, each refund line is a MultiOrderedItemDetails row with a Quantity. OnCalculateRefundAmount recomputes the total from those rows. There is no handler that changes a row's quantity one step at a time. I will add a decrease handler and an increase handler that the row buttons can bind to. Both take the row as a plain object parameter, so each casts it and returns if the cast gives null. Decrease does nothing when the quantity is already 1 or less. Increase looks up the original line in OrderedItems by matching ID to the row's ItemId. It takes the absolute value of that line's Quantity, since ordered lines may carry a negative sign, and refuses to go past it. If no matching line is found, the limit is 0, so increase does nothing.

After each change I call OnCalculateRefundAmount so the total stays correct. I am relying on Quantity raising property change so the row display updates; that still needs a check. The commands also have to be declared and wired in the constructor and bound in the view, and those parts are probably elsewhere. Tests should cover these cases: decrease stops at 1, increase stops at the absolute ordered quantity, a row with no matching ordered item never increases, and the refund amount is recalculated after every successful step.